Events whose setting has an alarm schedule never raise an alarm. The alarm action carries only an alarm setting, so the event/action engine cannot tell when its schedule is active or which event setting it belongs to. Alarms should be raised for mapped events while the alarm schedule is active, using the device's alarm setting or else the default one.

Right now AlarmAction implements IEventAction directly and holds nothing but its AlarmSetting. The engine runs an action only while its schedule is active, but this action has no schedule, no event setting id and no data condition. Nothing can gate it on the alarm schedule the way log or script actions are probably gated. I'll derive it from EventAction, passing the schedule device, event setting id and data condition to the base, and keep AlarmSetting. I could instead bolt a schedule field onto AlarmAction itself, but then the engine would need a special case. The base class is probably already what the engine checks.

An alarm actor builds the action from the event setting's AlarmScheduleId, looked up in the schedule dictionary, and passes a null alarm setting when there is none. The engine has to resolve the alarm setting as well: the mapping's setting first, else the condition's default. The existing cache tests must switch to the new constructor with null/empty arguments. An end-to-end test should pin down that a mapped event with an active alarm schedule adds an alarm with the mapping's title. A mapping with only a log schedule should add no alarm.